The application has no way to persist where templates and unit definitions live. It does not remember the default template folder or file, the default input unit definition file for new workspaces, the last save folder for models and concept templates, or a user-chosen concept template folder. Users have to pick these again each session. These should be stored like the other preferences.

The enum nested in the ConceptCore namespace lists the setting keys the application recognises. Each member carries a doc comment, and some comments state the value type. The list currently ends at NumberOfDigits, the scientific-notation precision. None of its members covers file or folder locations, so the template and unit-definition choices have nowhere to be kept. Extending this enum fits better than keeping a separate store, because the other preferences are probably read and written by key through it.

I am adding five string-valued keys: DefaultTemplateFolder, DefaultTemplateFile, DefaultInputUnitDefinitionFile, SaveModelPath and UserDefinedUINodeFolder. I append them after NumberOfDigits instead of inserting them earlier. If settings are ever stored by numeric enum value, this keeps the existing ordinals unchanged. The settings storage, its defaults, and the dialogs that read and write these keys still need a look, and probably need changes. That includes how a missing or empty path is handled. A test should round-trip each new key through the settings store and should confirm that NumberOfDigits still reads back correctly.